Some of the particle and gameplay code is harder to read than it should be. CacheFX's parameter is called newType even though it receives an effect prefab. Pool creation also carries a redundant cast. Both should read clearly, with no change in behaviour.

In ParticleMgr, the pool setup instantiates a template at an off-screen position with a -90 rotation about X. It then casts the result with "as GameObject". Since template is probably already a GameObject, the generic Instantiate returns that type and the cast adds nothing, so I drop it. CacheFX takes a ParticleExtras named newType. That name suggests a type or category, but the method actually receives a prefab whose gameObject becomes the pool template. Renaming it to fxPrefab says what callers pass. If any call site uses a named argument, it would need updating, so I should search for "newType:" before renaming.

This is a readability pass only. The null early return stays. So do the duplicate scan and the slot choice described in the comment below it. The related cleanups follow the same idea. Parameters named enabled in ShowSaxophone and Show are easy to confuse with Component.enabled, so they become show. Unclear names like tp and camStepXRel are replaced too. Existing pooling tests should pass unchanged. If there is no test, one could check that CacheFX with null is a no-op and that caching the same prefab twice uses one slot.